When the marker collection reports no active marker, the menu keeps showing whatever marker was active before, so its notch and shape-factor values go stale. The menu should instead follow the REFERENCE marker, so what it shows matches a real, current marker.

In the setter that stores activeMrkNum, I copy MarkerCollection.ActiveMarker into ActiveMarker and refresh HighShapeFactor and IncludeShapeFactor, but only when the collection's active marker is non-null. When it is null, nothing changes and ActiveMarker keeps pointing at the old marker. The existing comment admits this. Anything that reads ActiveMarker afterwards then sees a marker that is no longer active.

I'm adding an else branch that sets ActiveMarker to MarkerCollection[MTEnum.MarkerEnum.REFERENCE], which is the marker the menu displays in that state. I'm not copying the shape-factor fields in that branch. The old comment said those are also refreshed in updateLocalVariables and the setup-change handler, and I still need to confirm those paths pick up the reference marker's values. A test should set the collection to have no active marker and check that ActiveMarker is the REFERENCE entry, not the marker that was active before.